The doc comments on the goods quick look-up form still name its partial files by old, unclear names such as "FrmQ_查询商品信息.2.cs". Readers following them cannot find the right part. The comments should name each part by the name it now carries.

Two summaries in this part of FrmQ_查询商品信息 point readers elsewhere. The class summary points to the key and search handlers in "FrmQ_查询商品信息.2.cs" and to the pharmacy body in "FrmQ_查询商品信息.cs". The DgvDataSourceData summary also names ".2.cs" as its caller. The ".2" suffix says nothing about what the part holds. Once the parts carry descriptive names, these references no longer lead anywhere. I am changing only the comments. Nothing about DgvDataSourceData or the members changes, so behaviour stays exactly as it is.

I will make the comments cite FrmQ_查询商品信息.Search.cs for the handlers and the body's current name for the pharmacy part. The same stale names appear in other comments. The view part's summary refers to ".2.cs" and to a declarations file called FrmL__________.cs, whose name is unclear. It should name FrmQ_查询商品信息.Fields.cs and Search.cs instead. The matching file renames have to happen alongside this, and the project file may need a look if it lists the parts explicitly. There is no runtime behaviour to test. The check is that the project still builds and that no comment still names ".2.cs" or the old declarations file.